The battle-over list only records each player's frame (kuangId) and not which ball picture they used. Each row should also carry the picture for the player's ball from the server's list, so the result screen shows the right look. A random ball (-1) should stay -1.

Today the battle test checks only that `BattleModel.battleOvreList` keeps the server's frame ids in order: 1, 2 and -1. Nothing checks the ball picture, so a row's `picId` could be left unset or copied straight from the raw ball id without the test failing. In the test data, ball 1101 should show as picture 11001. That means the ball id has to be translated into a picture id, probably through the static data tables, rather than passed through as is. I'll confirm where that mapping lives before I wire it into the model's handling of the battle-over message.

The edge case is -1, which means random. It has no picture to look up, so it must stay -1 and not fail the lookup or fall back to something else. The test should check frame and picture together for each row, as strings like "2 11001". That keeps the frame ordering pinned and makes a wrong pairing between frame and picture show up. It needs to cover the mapped ball and the rows whose picture is -1.